The game's test suite is hard to read. Helpers and lambda parameters have one-letter names, and some tests check several unrelated behaviours at once. The start test checks both the fresh start and progress surviving a restart. Each test should check one behaviour and use descriptive names, so failures are easy to locate and understand.

The start test calls `Game.Start()` and checks several things: the first level is current, `GameMenu` is active, `LevelsMenu` is hidden, the views read "2" and "1", the first toggle is on, and `SocialManager` is authenticated. It then marks that level done in `PlayerState` and calls `Game.Start(restart: true)`. It asserts that `LevelsDone` still holds the level and that there are two views. Its name joins both ideas with "And". A failure in the restart half would be reported as a failure of the fresh-start test. The lambda over `Game.Views` uses `v`, which matches the terse style in the other test classes, where I am renaming helpers such as `L`, `G`, `Done` and `Go`.

I will cut this test down to the fresh-start checks, rename it to say only that, and spell out the lambda parameter as `view`. The fresh-start assertions stay as they are. I don't want to lose the restart coverage. I still need to make sure a separate test checks that progress and the view count survive a restart, probably alongside the progress tests, and that it starts from its own fresh `Game.Start()`.